The dock view event processor cannot act as a node processor. Code that expects a node processor, such as the select-processor logic, therefore cannot hand nodes to the dock view for handling. The dock view should take part in node processing the same way other processors do.

Today DockViewEventProcessor implements only IEventProcessor. It receives events, marshals handlers to the UI thread through parentForm, and reports errors through OnProcessException. It does not implement INodeProcessor, so any path that dispatches nodes to an INodeProcessor cannot use it. I want to add INodeProcessor to the class declaration and implement its members. The interface's exact members still need a look. The select processors under CommanderControlLib.NodeControls.SelectProcessors are probably involved, and I expect their names clash with other imported namespaces. That is why I want to bring them in through a namespace alias instead of a plain using.

The node-processing members should follow the same rule as the Inv_ methods: marshal to the UI thread and route failures through OnProcessException rather than throwing. Whoever registers or looks up node processors probably has to learn about this instance, and that code needs checking. A test should confirm that nodes sent to the dock view reach it through the interface. It should also confirm that an error during processing is reported and does not propagate.